The sprite-sheet UV animation on this line-wave component leaks materials. Every UV update goes through the renderer's per-instance material, and those copies are never released, so memory grows while the effect runs. It should update the texture offset and scale without piling up stray material instances.

Right now the UV update method reads `GetComponent<Renderer>().material` twice per call to set the `_MainTex` offset and scale. Accessing `.material` returns an instanced copy the renderer owns. Nothing in this class ever destroys the instance it touched, and if the renderer ends up handing back a different copy, the old one is simply dropped without cleanup. Over a long-running animation that probably adds up to orphaned materials.

I plan to fetch the material once into a local and keep a reference in a new private field `_uvMaterial`. If a previous instance is stored and it differs from the current one, I `Destroy` it before remembering the new one, then set the offset and scale on the local. The usual case, where the same instance comes back each frame, stays cheap. A null field on the first call is fine. I am leaving OnDestroy cleanup alone here. A test should confirm the material count stays flat across many updates and that the offset and scale still apply.